The project sync routine uses two service proxies named `bll` and `bll2`. One reads from and updates the remote service, the other saves locally, but the names don't show which is which. That makes it easy to call the wrong one, for example updating the local side instead of the remote one. The names should make each proxy's role obvious, with behaviour unchanged.

The sync method builds an `ISynToolServiceBLL` proxy with `EnumConnectMode.API` and calls `GetSynProjectModel(projectid)` on it. If a model comes back, it builds a second proxy in the default mode and calls `SaveSynProjectModel(model)` on that. Only when the save succeeds does it call `UpdateSynProject(projectid)` on the first proxy. The comments spell out the remote/local split. The variable names `bll` and `bll2` carry none of it, so a reader who sees `bll.UpdateSynProject` has to scroll back to find which endpoint that is.

I'll rename them to `remoteBLL` and `localBLL`. That keeps the existing comments accurate and puts the meaning at each call site. Wrapping the proxies in helpers would be heavier than this method needs. This is a rename only: same calls, same order, and the update still waits for a successful local save. Both variables are locals, so nothing outside the method has to change. Any existing test should keep passing. If there's a way to mock the proxies, a test could pin down that `UpdateSynProject` goes to the API-mode proxy only after `SaveSynProjectModel` returns true.